When product info is read from a device, `CodePage` gets the wrong value. It is filled from a method that decodes the log interval code rather than a character set, so devices report a meaningless code page. `CodePage` should reflect the device's actual character set.

Right now `product.CodePage` is assigned from `GetLogIntervalOffset(profile)`. The base class returns 0 from that method. The override in the other device class decodes the byte at `LogIntervalCodeRegister[0]` through `ByteConverter.LogIntervalFromCode`. So the code page gets a log interval number, and both the name and the conversion are wrong. The register it reads is probably still the right source byte, since the override keeps indexing `LogIntervalCodeRegister`. What has to change is the interpretation.

I'll rename the virtual to `GetCodePage` in the base class and keep its default of 0. I'll update the override to use `ByteConverter.CodePageFromCharSet`, and change this call site to match. Renaming beats adding a second method because the old one is only used to fill `CodePage`. Every other override and caller of the old name still needs a search, or the build breaks. `CodePageFromCharSet` must exist in `ByteConverter`. I also need to check it handles charset bytes it doesn't recognise. A test should feed a known charset byte at that register and check the resulting `CodePage`, and check that the base class still gives 0.